The known-IP search can get stuck in a "not done" state. If the ARP table has no entries, the search never counts as finished, so IsIpOutdate keeps returning false until some other search completes. When a scan covers several network interfaces, the first interface to finish marks the whole search as done while the others are still running. A scan with no usable interfaces never finishes at all. The done state should mean that every part of the search has actually finished, and an empty result should count as finished at once.

Right now StartGetAllIp records _lastSearchTime, clears _done and calls SearchIP for each qualifying interface address. Each SearchIP queues its reverse lookups and attaches its own ContinueWhenAll that sets _done to true. So completion is decided by whichever interface finishes first, not the last one. If no interface qualifies, nothing ever sets _done again. GetAllKnownIp has a similar gap: when the ARP regex finds no matches it returns early and leaves _done unchanged, which its own comment admits. IsIpOutdate probably depends on _done, which explains why it stays false.

I want a shared count of searches still running. The alternative the code suggests is to collect every interface's tasks into one list and use a single ContinueWhenAll, but SearchIP owns its task list and is called from inside the loop, so a counter updated with Interlocked fits better. Each SearchIP increments _pendingSearches on entry, and its continuation decrements it and sets _done only when the count reaches zero. There is a race: an early interface could finish and drop the count to zero before the next one is queued. To avoid that, StartGetAllIp takes one count of its own before the loop and gives it back after the loop. That same release also covers the case with no interfaces, because the count returns to zero right there and _done becomes true. For GetAllKnownIp, the no-match branch simply sets _done to true before returning, since nothing is pending.

This needs the System.Threading import. A test should fill the ARP table with empty text, call GetAllKnownIp, and check straight away that IsIpOutdate(0) is true, with no waiting. The existing test that waits for IsIpOutdate(0) after a real lookup should still pass.